The text measurement and layout helpers call font members with misleading names. The member that returns a string's rendered width is called UnregisterDevice, and the line height is called ViewDirectory. Anyone reading or calling the wrapping and sizing code has to guess what these mean. The font API should use names that say what they return, and every text layout caller should use those names.

The text helpers here measure a string by setting PdfSize.Width from font.UnregisterDevice(s) and Height from font.ViewDirectory. Wrapping builds each PdfTextLine rectangle from the same two members. The wrapped-height routine multiplies the line count by ViewDirectory, and the fit-in-box routine divides the available height by it to get the number of lines. The values are right. The names are not: neither tells the reader they are a text width and a line height. I am renaming them to GetTextWidth and Height on the font type, and the related files get the same treatment. The graphics ExitDrive becomes ContentStream, AttachPane on the Type3 font becomes CosDictionary, and DisconnectEditor on graphics becomes Reset.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the (int) truncation of height / font.Height and the Math.Min against lines.Count. I'm leaving ViewManager.DisconnectEditor alone in this file; it is a separate method from the graphics one, and it should get its own look later. Every call site of the old font members across the project has to be updated, or the build breaks. Tests should pin down that measured sizes, per-line rectangles, wrapped height and fitted line counts come out the same as before the rename.